Some local variables in the material-loading code are named like fields or carry odd type-style names. In setMaterialFilePath a local is called mMatDir, with the m prefix the class uses for members such as mMaterialDir. In readMaterialStructList the working list is called TXRG_MaterialArr. This makes the code harder to read and easy to confuse with class state. Locals should get plain, descriptive names in line with the rest of the GUI code. Behaviour must stay exactly the same.

Right now setMaterialFilePath builds an EXD_UnicodeString local named mMatDir. It allocates an unmanaged buffer of that struct's size, lets XRG_GetXRMaterialDB fill it, marshals it back, and copies mData into the field mMaterialDir. The local and the field sit one line apart, and both use the m prefix. At a glance mMatDir looks like a member too. I want to rename it to matDir. Its pointer, ptrMatDir, already reads well, so it keeps its name, and the pair then matches the ptrX naming used for similar marshalling code elsewhere in the GUI.

In readMaterialStructList the accumulator is a List<EXD_MaterialStruct> called TXRG_MaterialArr. That name suggests a type and an array, but the variable is a local list. materialList says what it is, and it is what .ToArray() is called on at the end.

This is purely a rename, so the order of operations stays as it is. The buffer is still freed only after mData has been copied into managed memory, and PCBMaterialFileName is still built from mMaterialDir. I am not touching the marshalling or adding cleanup paths, to keep the change limited to names. Both variables are locals, so nothing outside their methods can refer to them. The compiler will catch any use I miss. There is no logic to test beyond this. A quick check that the material file path is still resolved and that the material list still loads with the same entries is enough to confirm nothing moved.